Every game needs its own 性能优化 switch, both on a performance-only title and alongside acceleration. The UI can't tell whether a given scope is an optimizable catalog or library title, and it can't tell which recognition id the choice is saved under. Without that, the switch can't be shown or hidden reliably.

Right now the controller's optimization check takes a scope. It resolves the game id, normalizes it with CanonicalRecognitionId, and compares it against the acceleration optimization query and the saved OptimizationSelections. That id resolution stays private, though, so a view has no way to ask whether a scope maps to a known title at all. The new per-game switch control has to collapse itself for anything that isn't a catalog or library item. I'll expose a small public method that returns the canonical recognition id, or null when the scope is unknown. The control can treat null as "hide".

It looks up FindCatalogItem first and falls back to FindLibrary, the same order I'd expect elsewhere. Returning the canonicalized id means callers compare against exactly what the selections store.

Tests should cover three cases. A catalog scope and a library scope both yield the canonical id. An unknown scope yields null.